Two lookups in this company/personnel service misbehave. Fetching the people of a company by its code does not work as a plain case-insensitive match in the database query. The profession tree also comes back wrong: every node gets every active, visible profession as its children, children carry no reference to their parent, and the root never exposes the children it gathered. I want the code lookup to match regardless of case, and the tree to show each profession only under its real parent, with the parent link filled in.

The personal-group filter calls `x.code.Equals(code, StringComparison.InvariantCultureIgnoreCase)` inside an `IQueryable` over `db.personal_group`. That overload probably cannot be translated to SQL by the provider, so the query either fails or does not do what it reads as. Comparing `x.code.ToLower() == code.ToLower()` expresses the same intent in a form that translates. The finance-target lookup elsewhere uses the same expression, so the two should stay consistent.

In the tree builder and in `GetChildProfessionTree(int id)`, the `professions` query filters only on `is_show == 1` and `is_active == (int)ActiveStatus.Active`. Nothing ties the rows to the node being expanded, so each level returns the whole active set. The fix is to add `x.parent_id == tree.id` in the builder and `x.parent_id == id` in the child helper. While building each `ProfessionTreeMdl` I also set `parentId` from that same value, because the query now guarantees it. Last, the builder fills `lstTree` but never assigns it back, so I set `tree.ltChildShow = lstTree` before returning `tree`. Anything that consumes `ltChildShow` or `parentId` probably still needs a look, since those fields have been empty so far.

A test should seed a small hierarchy: two roots with distinct children, plus one inactive child and one hidden child. It should assert that each node lists only its own active, visible children, that `parentId` matches the parent's `id`, and that `ltChildShow` is populated on the root. For the personnel lookup, it should query with a code in different casing and check that the same people come back.